Running "DeleteGrid" or "GenerateGrid" from the component's context menu in the editor fails, because the component's transform and reflection probe references are not set at that point. Both commands should work straight from the editor without entering play mode first.

`DeleteGrid` walks the children of `origin`, and `GenerateGrid` relies on `refProbe` to build the probe grid. Both fields are probably filled in by a lifecycle method such as `Awake` or `Start`, which never runs when the methods are invoked through `ContextMenu` in edit mode. So `origin` and `refProbe` are null there, and the enumerator call or probe copy throws. Rather than requiring play mode or an `ExecuteInEditMode` attribute, I'll have each method fetch what it needs at its start: `DeleteGrid` assigns `origin` from `GetComponent<Transform>()`, and `GenerateGrid` assigns `refProbe` from `GetComponent<ReflectionProbe>()` before calling `DeleteGrid`. This is cheap and keeps each command self-contained.

An edge case is an object with no ReflectionProbe component. `refProbe` would still be null, and that needs a look where it is used. Any other fields set only at runtime also need checking. A test should call both methods in edit mode on a fresh object and confirm the child probes are created and then removed.